The class that loads ordinary .png/.jpg/.bmp images and stretches their red, green and blue channels is hard to read. Its local variables have generic names like `num`, `num2`, `array`, `ptr2`, `input2`, `text` and `flag`. The pointer loop that walks padded rows and the per-band stretch switch are where mistakes are easy, and these names hide what each value is. I want the locals to say what they hold, in line with the same cleanup elsewhere in the library. Nothing should change: the same pixels, stretch results, return values and console messages.

Today `ReadImg` sets a bool named `flag` once the file exists and GDI+ has loaded it. `Stretch` splits the bitmap into three byte planes, stretches each into `input`, `input2` and `input3`, and hands them to `GetResultsToBitmap` in red, green, blue order. The byte-copy helper sizes its buffer as `num` from `Stride * Height`. `GetRgbofBitmap` allocates planes of `num` pixels and walks rows through `ptr2`, using a counter `num2` and a per-pixel `array`. `Strech1BandBitmap` fills `array` and `text` from a switch on the stretch type. Each name tells a reader nothing about the role of the value.

That matters most in `GetRgbofBitmap`. Two different sizes are in play there: the pixel count for the planes and the stride for row starts. The comments explain that rows are padded and that memory order is blue, green, red. With names like `num` and `num2`, though, it is easy to confuse the plane index with a byte offset. So I'll rename by role. The bool becomes `loaded`. The three stretched bands become `red`, `green` and `blue`, which makes the argument order to `GetResultsToBitmap` checkable at a glance. In the copy helper the buffer becomes `bytes` and its size `length`. In the plane split the count becomes `pixels`, the counter `index`, the row cursor `rowPtr` and the temporary `pixel`. In the switch the output becomes `result` and the report string `message`. I'll also drop the `(void*)` step in the Scan0 cast. An explicit cast from IntPtr straight to `byte*` should compile to the same thing, and the build will confirm it.

I'm keeping this to renames and not taking up the other things the code hints at. I could stop allocating a new `pixel` array of `_objBands` bytes for every pixel. I could fix the spelling of `Strech1BandBitmap`. I could change the zero-filled fallback for unlisted stretch types, or stop the 2% and 5% presets from writing into the caller's option object. Each of those changes either behaviour or a member name other code may call, and that belongs in its own change where it can be judged alone. Here the goal is a refactor a reviewer can verify line by line.

The names have to avoid clashes. `Strech1BandBitmap` already has a parameter called `input`, which is one reason the stretch output there becomes `result` and not something input-like. I also need to check that none of `loaded`, `bytes`, `length`, `pixels`, `index`, `rowPtr`, `pixel`, `message` or the colour names hides a field of the class. The message strings, including the one with two asterisks for the custom percent case, stay exactly as they are.

The same treatment goes to the neighbouring code so the library reads consistently. In the factory the lowered path becomes `lowerPath` and the label becomes `label`. The band count becomes `bands` and the sample type becomes `sampleType`, and the PdsBitmap is assigned directly to `result`. The two 16-bit readers rename their byte offset to `offset`, and the stereo splitter names its third of the buffer `bandLength`. None of these changes the order of a file-type check or a byte-swap.

Tests should show that the output is unchanged. I'd load a 24-bit image whose width is not a multiple of four, such as the 5-pixel case the comment describes, and check that each plane gets the right channel with no drift across rows. For every stretch type, the processed bitmap should match what the current code produces byte for byte. `ReadImg` should still return false for a missing path. With reporter type 1, the same message text should still print.